When the language changes, the player's own mercenary card does not refresh correctly. Its name and click-damage text are written onto the second mercenary's card, while only the level text reaches the player's card. After switching language, both cards show wrong or stale text. The player's card should show its own localized name, level and damage.

The language refresh in LanguageSelect writes three texts for the player's entry. Inside the NumberUnit == 0 branch, the player name followed by Localization.Get("Mercenary_Player") goes to Text_root_Mercenary_name and, through a chained assignment, to AllMercenary[1].Text_Merc_Name. The click-damage string built from ClickDamage also goes to AllMercenary[1]. Only Text_Merc_Level goes to AllMercenary[0]. The level line, and the condition on NumberUnit being 0, suggest that index 0 is the player. So the name and damage lines use the wrong index. They overwrite the first hired mercenary's name and damage with the player's values and leave the player's card untranslated. The fix is to point both at AllMercenary[0], matching the level line. Reindexing the array is not the answer, because other code probably relies on slot 0 being the player.

The else branch writes only the root label, so it stays as it is. I should check that nothing else in the project writes player data to AllMercenary[1]. A test should switch language and confirm two things: card 0 shows the localized player name, level and damage, and card 1 keeps its own values.